When a table's layout is inferred from a reference file, warnings about the reference can remain even though the inference succeeded. Those stale warnings should be cleared. Separately, walking the records of a table whose layout is still pending or was never inferred must not fail. It should simply yield no records.

After a successful inference, the code sets LostRecords, ReferenceSource and ReferenceKind. It then clears only the warnings matched by IsInferenceWarning. Any warning matched by IsReferenceWarning, probably one complaining that the reference was missing or unusable, stays in Warnings. That contradicts the note we write right after, which says the layout was inferred from that file. I'll widen the RemoveAll predicate to drop both kinds. IsReferenceWarning probably needs to exist or be checked, so that it matches only reference-related messages and not unrelated ones.

ForEachRecord computes the batch as 4 MiB divided by RecordLength. When the layout is pending or not inferred, RecordLength is zero, and that is an integer division by zero. The cleanest fix is an early return at the top: with no record length there are no records. I prefer that to guarding each caller. Tests should check that iterating an uninferred table calls the callback zero times without throwing. They should also check that inferring after a reference warning leaves no reference warnings behind.